When I right-click a tab in Tabs Studio, I don't get Visual Studio's own commands for that tab, such as its document or tool window menu. These should show up in the context menu for both document and tool windows, placed before the host's separator, so that the normal Visual Studio tab actions stay within reach.

The XMenu add-in already has the pieces. CreateExternalMenuItems builds WPF items from a set of command bar controls and recurses into popups. PlaceMenuItem puts an item into the context menu relative to the host's separator. What's missing is the step that picks the right Visual Studio command bar for the tab and feeds it through them. Visual Studio keeps separate tab menus named "Easy MDI Document Window" and "Easy MDI Tool Window". So I'll add a small helper that takes the menu and a flag for whether the window is a document. It looks up the matching bar in dte.CommandBars and places each item it builds. It stays separate from the event handlers so both the tab menu and the extension menu can call it.

I'm adding the Shell.Interop using because the new work probably queries command state through shell interfaces. The callers and the document-or-tool decision still need a look. A test host that opens both menus on the active window and prints their headers should confirm that the Visual Studio items land before the separator in each menu.